The mapping from displayed power to vibration strength in ForceController can only be partly tuned. The lowest output strength and the highest input power are named settings, but the top output strength (0.5) and the input power where vibration starts ramping up (0.5) are literal numbers inside the expression. Designers should be able to adjust the whole curve, both input range and output range, from named settings alongside the existing vibration parameters. The behaviour with current values should stay the same.

Right now the vibration pipeline filters DisplayPower to positive values while vibrate is set. It maps each value through Mathf.SmoothStep(VIBRATION_POWER_OUT_MIN, 0.5f, Mathf.InverseLerp(0.5f, VIBRATION_POWER_IN_MAX, x)). It then buffers by VIBRATION_RATE_MILLIS, averages up to VIBRATION_SAMPLE_MAX samples per window, and pairs consecutive windows. So the curve is half named and half magic numbers. The upper output bound and the lower input bound are both a bare 0.5, and changing either means editing the expression itself.

I'll replace those two literals with VIBRATION_POWER_OUT_MAX and VIBRATION_POWER_IN_MIN, so all four bounds read as settings. These fields have to be declared next to VIBRATION_POWER_OUT_MIN and VIBRATION_POWER_IN_MAX, wherever those live, with 0.5f as their values so nothing changes at runtime. I could move the mapping into a helper method, but naming the bounds is the smaller change and matches how the other two are already handled.

InverseLerp clamps to 0..1. Any displayed power at or below IN_MIN therefore maps to OUT_MIN, and still produces a vibration when OUT_MIN is above zero. If someone later sets IN_MIN equal to IN_MAX, InverseLerp probably returns 0 and the curve flattens to OUT_MIN; that needs a look. A test should check that power at IN_MIN gives OUT_MIN, power at IN_MAX gives OUT_MAX, and that the averaged strength for a fixed input is the same as before with the default values.